The user entity in access control does not yet carry three things: the id of its client (Mandant) independent of the loaded client object, a flag forcing a password change at the next login, and a password expiry date. We need these for login and password policy handling. Deep copies of a user must keep all three values.

The user class holds a Mandant object, an Abteilung and a list of Gruppen. Its copy method builds a new instance that copies ExterneReferenzNummer, calls Copy on the client, and deep-clones the department and every group. Nothing records the client id on its own, or when a password must change or expire. I am adding a nullable MandantId, a bool ChangePasswordAtNextLogin and a nullable DateTime PasswortAblaufDatum. Keeping the id separate lets callers set or read the client link without loading the Mandant object.

All three are value types or nullable value types, so plain assignment in the copy initializer is enough and no cloning is needed. If I skip them there, copies silently lose them. Mapping, persistence and login checks elsewhere probably need updating too, and I still need to look at those. A test should copy a user with all three set and assert that the copy keeps the values, including null for MandantId and PasswortAblaufDatum.